The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace import many namespaces they never use. This clutters the files, hides real dependencies, and triggers unused-using warnings. The unused imports should be gone, and the code should build and behave exactly as before.

This file opens its namespace block and then imports Fenlalio.CommonLibrary.MvcLib.ActionResults, .Loaders, .Repositories and .Utilities. I believe nothing in the class body uses any type from them, so they are dead imports. The sibling generated controllers have the same problem, so I'm cleaning them together. I'm only deleting using directives. The remaining ones, such as Controllers, Expressions, STS, TreeModel, ViewElements and Collections, stay as they are, and so do the odd indentation and order. Changing those would add noise to generated files.

The risk is an extension method or an attribute that only resolves through one of these namespaces. The compiler would report that as a missing member rather than an unused import, so I have to confirm that the project still compiles cleanly. The sibling generated controllers in the other files need the same check. No behavior changes, so no new test is needed beyond a successful build and the existing tests passing.